Switching an application to the new query builder leaves it with a misleading model state. The method deletes all of the application's model relationships, yet it then marks the model as "Original", as if a model were still there. After the switch the application should report that it has no model state. The applicationId check should also behave the same way as the checks in the other ModelService operations.

SwitchToNewQueryBuilderAsync first checks applicationId with ThrowIfDefaultOrNegativeIdentifier. It passes IdentifierType.Identifier, while ReplaceDataSetAsync now passes IdentifierType.Undefined for each of its ids. I'll use Undefined here too, so a bad id is reported the same way across the service. The method then opens a serializable transaction if none exists, calls RemoveRange on the relationships, sets UsedNewQueryBuilder, and sets ModelState to ModelState.Original. Setting Original is the wrong choice, because no relationships are left once the switch is made. ModelState.None matches that. I'm changing only the value that gets assigned. The existing single SaveChangesAsync call still saves the relationship removal and the flag change together, so I don't need another save. The bare name DataSet is probably ambiguous in this file, with System.Data likely in scope because of IsolationLevel. I'll add a using alias that points DataSet at the entity type, rather than qualifying every use.

I still need to look at the code that reads ModelState after a switch. UI logic or later model rebuilds may treat None differently from Original, and that could change how they behave. A test should switch an application that has relationships and then assert three things: no relationships remain, UsedNewQueryBuilder is true, and ModelState is None. A second test should pass a zero or negative applicationId and assert that it throws before any transaction is opened.